Three things go wrong against a live CRM server. A lookup that fails once, for example while the server is unreachable, keeps returning nothing even after the connection is back, so a run started during an outage never recovers. An owner that cannot be found still seems to end up on the record when the lookup error setting says to ignore the property. A plug-in that throws partway through an import takes the run down silently: no error message appears and the import never reports that it has finished. Each of these should fail visibly and then recover.

When an import starts, the engine hands RunImport straight to ThreadPool.QueueUserWorkItem. Anything RunImport throws is raised on the pool thread. The try/catch around the queueing call only catches failures to queue the work, not failures inside the work itself. A PluginException from a plug-in's FillRow therefore escapes where no caller can catch it. No MessageCreated is raised and no ImportCompleted follows, so anyone waiting for the run to finish waits forever. I'll wrap the queued work in a delegate that catches PluginException. It reports "Plugin {Name} ({Version}) failed in {Method}: {Message}" as an Error message against CurrentRule and then raises ImportCompleted. I'm catching PluginException only, not every exception, because row-level failures already have their own handling inside the row loop. Plug-in faults are the case meant to end the whole run, and they carry the plug-in name, version and method, which the message needs.

For the lookup problem, the likely cause is that LookupHelper caches a null result from a failed request the same way it caches a real "no match". Later calls then hit the cache and never ask the server again. I still need to read the helper's cache code to confirm this. The behaviour I want is that a result from a failed request is never cached, while real answers stay cached.

For owners, an owner that cannot be resolved should yield no owner, and with LookupError set to IgnoreProperty the generated entity should carry no OwnerProperty at all. I'll check how the owner lookup feeds into entity generation so that a missing owner is really left out and not added as an empty value.

The tests in this class need some setup. The constructor currently calls Server.Connect() and then drops the fixture, so I'll keep it in a field, _Server. That lets a test break the connection and restore it. The lookup test points Crm.Url at port 1 on the loopback address, so requests fail quickly. It asserts that LookupValue for the "Sales Team" team and LookupStateValue for the list both return null, then reconnects and asserts that the real Team guid and "Active" come back. The owner test adds a "Nobody" case that must return null. It then builds a new_project rule with OwnerType 1, owner column "O", OwnerField "name" and LookupError set to IgnoreProperty, and checks that a row naming "Nobody" produces no OwnerProperty.

The plug-in test builds an account rule whose plug-in is a RowsPlugin keyed on a column that does not exist. This probably makes FillRow fail with "Sequence contains no matching element". The test collects messages, waits on a ManualResetEvent set by ImportCompleted for up to 30000 ms, and asserts both that the run completed and that the exact plug-in error text was reported. Because the check is on the literal message, it pins the format string as well as the completion. Without the wrapper the wait would run out rather than hang, so the test fails cleanly instead of blocking the suite.